The identity form's code has a few leftover redundancies that make it noisier than it needs to be. The latest-access list is allocated and then immediately overwritten. A string gets converted to string. A value gets cast where the conditional does not need it. Please tidy these spots so the code reads plainly, without changing what the form does: recent accesses, fingerprint pattern IDs and card-number entry should all behave exactly as today.

In the access-history block, ListaMarcajes is set to a new empty List<DatosUltimosMarcaje> and then replaced on the next line by the result of Accesos.ObtenerUltimosAccesos(IdPersonal). The first allocation is dead, so I declare and assign in one statement. The later ListaMarcajes.Count > 0 check works as before, as long as the method returns a list and not null. That was already required, since the empty list was discarded anyway. In txtNumeroCarnet_KeyDown, txtNumeroCarnet.Text is already a string, and Substring returns a string, so both ToString() calls only add noise. The strip of a leading non-numeric character, guarded by NumeroCarnet.Length > 0, stays the same.

The (long?) cast on ListaPatronesPersonal[index].IdPatron in the ternary assigned to datosControl.IdPatronMarcaje is less obvious. Without it, the conditional's type comes from IdPatron and the literal 0, and the result then converts implicitly to the target. That should give the same value for both branches, provided IdPatron is a numeric type that widens to IdPatronMarcaje's type. I still need to confirm both declared types before dropping the cast. If it compiles cleanly, behavior is unchanged.

Tests should pin this down. A card number with a leading letter should come back stripped of that one character. A fingerprint match should store the same pattern ID, and a card match should store 0. The latest accesses should still load for a given employee.